On the expenses view, changing the search filters or the page size keeps the current page number, so the reload can land on a page past the end of the new results or show an unexpected slice. Separately, clearing the supplier selection can throw. Both should reload cleanly from the first page.

Two handlers currently call ReloadExpensesAsync without touching _currentPage: the one near the top of the class (probably the search or filter action) and the page-size handler. The page-size handler's own comment says it reloads using the current page number. When the total shrinks or the page size grows, the stale page number can point past the last page and produce an empty or misleading result. I reset _currentPage to 1 in both handlers before the reload, and I reword the comment to match, rather than clamping the page inside ReloadExpensesAsync. That way the paging buttons, which probably share the reload, keep their own page number.

The other handler casts comboSuppliers.SelectedValue straight to int. When nothing is selected, SelectedValue is probably null, and unboxing null throws. I treat a non-int or null value as 0 instead. A test should show that both handlers start again at page 1 after you have moved to a later page, and that an empty supplier selection with no commonhold does not throw and does not reload.